Several places that shift the selected elements (labels, text boxes, pictures and boxes) wrap the new X and Y in Convert.ToInt32, even though the values are already whole-number pixel offsets. The extra conversions add noise, make readers wonder whether a fractional value could arrive there, and hide the few spots where a conversion really is needed. The wanted result is that these moves build their new position straight from the existing integers. Every element must end up exactly where it does today, and the leftmost-position tracking that follows each move must keep working.

In this file there are seven loops over m_iItemSelected. Each one picks the widget from m_lstLabels, m_lstPictures or m_lstBoxes according to the item type. It then sets control.Location to a new Point: the current X and Y minus an offset, l_xpos and l_ypos in the first loop and new_xpos and new_ypos in the other six. Each coordinate is passed through Convert.ToInt32. After that the loop grows the Size by one and shrinks it back, which runs the control's resize handling. It then compares control.Location.X against l_left_pos to track the leftmost edge.

The wrapping only does anything if the subtraction produces a non-int. Point.X and Point.Y are int, so the question is what the offset variables are declared as. If they are int, Convert.ToInt32(int) just returns its argument and the wrapper does nothing. If they were decimal or double, the wrapper would be a real rounding conversion, and removing it would fail to compile rather than quietly change behaviour. So before touching anything I check that l_xpos, l_ypos, new_xpos and new_ypos are int, the same type Location already uses. Only then can I drop the wrapper and pass the differences to the Point constructor directly.

The same clean-up applies in a few sibling places. One file has a helper that moves widgets by iGuide/iDesplacement and by iDesplacementX/iDesplacementY. Another file clamps bItem.Location into the numeric boxes' range, where the untouched axis was also being wrapped. I have to leave the conversion in place wherever the operand really is decimal. In the clamping code, widget_xpos_num.Maximum and Minimum are decimals, so Convert.ToInt32 stays there. In the distance-based moves, widget.Location.X - valDistance and widget.Location.Y - valDistance stay wrapped because valDistance is probably not an int. Only the plain Location.X or Location.Y argument beside them loses its wrapper. The alternative of a broad search-and-replace for Convert.ToInt32 is exactly what I want to avoid. The cases that still need a conversion look almost the same as the ones that don't, so I handle each call site by reading it, not by pattern.

For edge cases, overflow behaves the same either way. The subtraction is done in int before any conversion, so wrap-around or a checked-context exception happens in the same place it does now. Negative results are passed through unchanged in both versions. The grow-then-shrink Size pair and the l_left_pos comparison are left exactly as they are. The point of that pair is to trigger resize handling after the move, and it does not depend on how the Location was built.

Nothing outside these call sites should need to change, because the values handed to Location are identical. The other, similar tidy-ups of boolean ternaries and a Convert.ToDecimal on an int division belong to the same clean-up. They also keep their results the same: an int quotient converts implicitly to decimal, and Size.Height / 8 was already integer division before the conversion.

A test should take several selected elements of each type with known positions and run each of the seven moves with known offsets. It should check that every element's Location equals the old position minus the offset and that its Size is unchanged. It should also check that the leftmost position computed afterward matches the smallest resulting X. Running the same scenario on the current code should give the expected values, and the results should match exactly.